When a vessel is added, the offices assigned to it come out with the primary flag backwards. Offices whose office type is marked primary are saved as non-primary, and all the others are saved as primary. Primary status needs to match the office type so that later views and logic treat the right office as the vessel's primary office.

In the add-vessel step, the code turns each service row that has a selected company with a non-blank CompanyId into a VesselOfficeService. IsPrimary is an integer. It is set to 0 when the row's VesselOfficeType exists, VotPrimary has a value, and that value is true. In every other case it is set to 1. So a primary office type produces 0, and a missing type, a null VotPrimary, or a false VotPrimary all produce 1. The branches of the conditional are swapped. Under the usual 1-means-true meaning, every non-primary office gets flagged as primary.

The fix is to swap the two results so a true VotPrimary gives 1 and everything else gives 0. The null checks stay as they are, so a missing type or flag now counts as non-primary. I'm assuming consumers read 1 as primary; the readers of IsPrimary still need a look to confirm that. A test should map three rows with VotPrimary set to true, false, and null, plus one row with no VesselOfficeType. It should assert IsPrimary is 1 only for the true row.